Receipt printing misbehaves when run under Mono with libgdiplus, which blocks rendering a receipt in an automated test. A cell printed without a currency symbol can fail, and the QR code gets a wrong size because its bitmap reports no resolution. Receipts should render the same as on Windows, and Print should be callable without a copy count.

PrintCell takes NumberFormatInfo.CurrentInfo and works with it directly. When noCurrencySymbol is set, the code after it probably changes the currency symbol on that object. If the current culture's format info is read-only, as it can be under Mono, that write throws, and even when it succeeds it changes process-wide formatting. Cloning the info and casting it back to NumberFormatInfo gives a private, writable copy, so the rest of the method stays as it is. I prefer this to building a fresh culture, because the user's culture still drives the separators and symbol placement.

For the QR code, qrCode.GetGraphic(6) returns a new Bitmap. libgdiplus leaves it at 0 dpi, so the later division by HorizontalResolution to get the width in millimetres breaks and ResizeImage may see bad values too. Setting the resolution to 96 dpi right after creation matches what Windows reports for a new bitmap. Print gets a default of zero copies so the test can call it without an argument; I still need to check how zero is treated downstream. The test should render a full receipt through PrintPreview, decode the barcode and QR code, and confirm that a cell without a currency symbol formats without throwing.